The message class that describes the vault-tracker media fields (currentLocation, mediaId, policyId, barcode, destLocation and the rest) builds its field descriptors with unsigned id literals. The rest of the generated message classes are moving to plain signed ids for XmlManagedMsg.Fdef, and this class no longer fits that convention, so it is likely to stop building or to stand apart from its siblings. Every descriptor, both from the per-field lookup and from getAllFields, should carry the same ids as today, written as signed integers. Names, primitive types, flags and field order must not change.

This class exposes two views of the same sixteen fields. The lookup method switches on a small bucket number (cases 0 to 5, 7 and 9, with a default). Inside each case it compares fieldId against plain literals such as 10565710 and 1249311 and returns a new XmlManagedMsg.Fdef, or null if nothing matches. getAllFields builds a list of the same sixteen descriptors in a fixed order, starting with exportError and ending with destLocation. In both places the id passed to the Fdef constructor is an unsigned literal, for example 10565710u. The comparisons just above those calls already use unsigned-free literals, so the file mixes the two forms for the same numbers.

The sibling message classes are all dropping the u suffix from the id argument to Fdef. That includes the vaultTrackerActionList list field and the classes with historyId, actionId, container and mediaList. So the shared convention is probably becoming a signed id. If the constructor's id parameter is now int, a uint literal has no implicit conversion to int and the file would not compile. Even if an overload still exists, leaving this class on unsigned literals would make it the odd one out. I still need to check the Fdef definition itself to confirm the parameter type, but the fix here is the same either way.

The simplest route is to drop the suffix on every id argument. I could wrap each literal in an (int) cast, or keep a uint overload of Fdef so this file is untouched. Both options would hide the mismatch rather than remove it, and both would leave this class written differently from its siblings. The plain literal also matches the fieldId comparisons already in the same methods, so each id then appears in one form throughout the class.

Overflow and sign are not a concern. The largest id here is 15213755, which is far below the signed 32-bit maximum, so no value changes meaning. I am deliberately leaving everything else alone. The names, the CMT_MDOBJECT, CMT_INT32, CMT_STRING and CMT_BOOLEAN types, and the two trailing false flags all stay the same. The bucket structure, the null returns and the order of getAllFields stay the same too. Some sibling files also adjust primitive types or using directives at the same time. Nothing like that applies to this class's fields, so I will not touch them here.

Beyond this file, every other generated message class that still passes a u-suffixed id to Fdef needs the same treatment. Some siblings still compare fieldId against u-suffixed literals in their if conditions. That is a separate question from the constructor argument, and I'll leave it as it is. Any other callers that build Fdef with a uint variable rather than a literal would also need a look. Any code that reads the id back out of an Fdef and assumes it is unsigned should be checked as well.

A test should pin down that the per-field lookup returns, for each of the sixteen ids, a descriptor with the expected name, type and that same id, and null for an unknown id. It should also check that getAllFields returns sixteen entries in the current order, with ids that match the lookup's results. Finally, it should check that no descriptor is marked as a list, since every one of them passes false for both flags.